With music muted in the settings, the background music should still start but silently, while sound effects stay audible; muting effects should likewise leave music heard. Nothing should load only when everything is muted, and an unknown background-music id should not crash.

Today IsSoundOn compares muteType with MuteType.Sound_Music by plain equality, and Play returns early whenever IsSoundOn is false. That is not a flag test: it checks for one exact value rather than asking which mute bits are set. I will change IsSoundOn into a flag check on muteType that is false only when every kind is muted. With one kind muted, the source is then created and plays muted. Comparing against a different single value instead would keep the same equality shape, so I am not doing that. I also update the comment on Play to match.

PlayBGM reads soundData.layer right after the table lookup. A null lookup for an unknown ID would fail there, so it should just return. The test needs to cover both directions. With music muted, bgm_lobby plays muted and se_shoot1 does not. With effects muted, the music is unmuted, looping, at 0.8 volume, and the effect is muted.